Blocks that players walk through, such as levers, torches, plants and open doors, cannot be aimed at. The crosshair passes through them and lands on whatever solid surface is behind, so you cannot flip a lever or break a torch. Aiming should pick the nearest such block the same way it picks solid ones. Water and lava should still be aimed through, so you can reach the block underneath.

Today the aim lookup makes one Physics.Raycast with QueryTriggerInteraction.Ignore against the room mask plus BlockWorld.SolidLayer. Every trigger collider is skipped. Walk-through blocks are triggers, so they can never be the hit, and the ray lands on the solid block behind them. I can't just switch that single raycast to Collide. It would then stop on any trigger in the way, including fluid blocks and probably triggers that belong to the game and not to any block, and those would block the aim. So I'll use RaycastAll with Collide and filter the hits. A non-trigger collider always counts. A trigger counts only when it has a BlockRef parent whose DefAt is non-null and is neither Blocks.Water nor Blocks.Lava. The nearest remaining hit by distance wins. RaycastAll returns hits in no set order, so the sort is required. When nothing is left I return false, and hit should still be set to default so the out parameter is assigned on that path.

Separately, Awake adds AnvilUI and LoomUI onto its own object. Those belong with the other screens in the component that sets up BrewingUI, SmithingUI and the rest, where they are now being added. So I'll drop them here, or they would be added twice. A test should aim across a lever standing in front of a solid block and expect the lever's key. It should also aim across water standing on stone and expect the stone.